When printing on Mono to a real printer, text and graphics come out misaligned. Text lands in one place, while lines, boxes and images land elsewhere, so the paper does not match the print preview. This hurts the general page printing and the declaration form printout, which overlays text on a template image. Printed output should line up the way the preview does.

Right now PrintPage only sets SmoothingMode and then draws the page in the default page unit. On Mono's printer surface, text is placed in points but lines and images are placed in 1/100 inch, so the two disagree. The preview on the same runtime looks correct. If I switch PageUnit to Point and apply a 0.72 scale, 1/100-inch coordinates become points, and both kinds of drawing end up where the preview puts them. I limit this to Mono (Type.GetType("Mono.Runtime") != null) and to non-preview controllers, so .NET output and the preview stay as they are.

I assign Transform outright rather than multiplying into it, because Mono hands every page the same Graphics and accumulating would shrink each later page. The form printer draws its own page with a template image and hard-coded hundredths-of-an-inch coordinates, so it needs the same call. That is why I make this a public static helper. It should run before the first DrawImage there. A test should check that on Mono a non-preview controller gets Point units and a 0.72 matrix on every page, with no compounding, and that the preview is untouched.